On devices east of UTC, the timer's day of month, weekday and same-day check come out wrong late in the evening. For example, 23:30 on a Monday in China is already reported as Tuesday. The lottery's daily count and anything else keyed to the day therefore roll over hours early. The day and weekday should be the device's own calendar day, whatever its time zone.

The Day and Week properties of TimerManager, and IsSameDay, all build their DateTime through TickToDataTime. Tick, though, is already local time: it is DateTime.Now at Start, and after that the server's own local clock. The comment I'm adding says as much. TickToDataTime probably treats the value as UTC and shifts it into the local zone, so the offset gets applied twice. At UTC+8, 23:30 Monday turns into Tuesday morning, and the IsSameDay comparisons between two ticks split days at the wrong hour. Zones west of UTC presumably drift the other way.

Fixing TickToDataTime itself is tempting, but other callers may rely on its current behaviour, and those uses still need a look. So I will read the tick directly as new DateTime(Tick * 10000) in these three places. The test sets TZ to Asia/Shanghai and clears the cached zone data, then asserts that the base offset really is eight hours so the environment is what I expect. It then sets Tick to 23:30 on Monday 1 January 2024. It pins down that Day is 1 and Week is Monday. It checks that an hour later, 00:30, is not the same day, and that 01:00 and 23:00 are the same day. Finally it restores TZ, the cached zone data and the old Tick so the other tests are unaffected.